Cap polygons can be collected and cut, but there is no way to turn them into filled triangles here. I need a tessellation of the closed cap outlines that fills what they enclose by the even-odd rule, so an outline inside another is a hole and an island in a hole is filled again. Every triangle should be counter-clockwise in the XY plane and use only corners of the outlines. Real input is messy. Outlines may run either way, repeat a corner, have zero area, touch themselves or each other at a corner, or share edges with a hole, and all of these must still come out right. Separately, the cut misses segments that start or end exactly on the cutting line, and those segments should be handled as well.

Today this code walks each segment and classifies its ends by the signed position ypos against the line A, B, C. It then adds the old corner and, when the sign changes, an intersection corner, and it builds polygons into capPolygons from vertexData indices. The two crossing branches test strictly: ypos0 < 0 with ypos1 > 0, and ypos0 > 0 with ypos1 < 0. A segment whose start sits exactly on the line going up, or whose end lands exactly on it coming down, probably falls through without its line ever being added. I will relax those to ypos0 <= 0 and ypos1 <= 0. The intersection then coincides with the on-line end, which the loop building should tolerate.

The larger gap is that nothing turns capPolygons into triangles. I am adding a tessellate method that returns a CapOutData with normal (0, 0, 1) and fills triangleCoords with z = 0. The managed tessellator elsewhere probably projects its plane into these coordinates and back, and that still needs a look.

I don't want to trust the input's orientation or the way it is split into polygons, because one test outline is clockwise and another is a single outline that crosses itself at a shared corner. So I first rebuild clean loops. I collect every corner and split each edge at any corner lying on it (onSegment, within 1e-12). Then I toggle each piece into an undirected edge map, so an edge covered twice cancels. That toggling is the even-odd rule at the edge level, and it removes zero-area outlines and edges shared with a hole. I trace loops from that map, and at each corner I take the next edge counter-clockwise from the way back. That way loops meeting at a corner touch but never cross.

Next I compute each loop's depth by counting the loops that contain the midpoint of its first edge. Even-depth loops become outer rings, turned counter-clockwise. Loops one level deeper that lie inside a ring become its holes, turned clockwise. I bridge the holes in order of decreasing maximum x and then clip ears. For each bridge I cast a ray from the hole's rightmost corner along +x and find the nearest ring crossing. I then prefer a ring corner inside the triangle of that corner, the crossing and the candidate, provided it is locallyInside. Picking the first corner the ray hits would fail when a notch hides it. The splice repeats the hole's start and the ring corner, so the ring passes those corners twice. Because of that, isEar also rejects an ear when some ring edge strictly crosses its diagonal, besides the usual convexity and empty-triangle checks. clipEars drops repeated corners and zero-width spike tips without emitting triangles. It stops once a whole pass finds no ear, so bad input cannot loop forever.

The tolerances are absolute at 1e-12 on distances from a line, which assumes coordinates of moderate size. The side function returns 0 for a degenerate line rather than dividing by zero. Taking the angle with Atan2 in nextCounterClockwise keeps the turn in (0, 2π], so a straight reversal is taken last.

The tests should check that every output corner is an input corner, that every triangle has positive area, and that the areas sum to the expected value. The cases to cover are a clockwise outer outline with a trailing repeated corner, a hole with an island and a zero-area outline, a hole in the outer outline's corner, two triangles touching at a corner, written both as one self-crossing outline and with the touch on an edge, a hole whose ray is blocked by a notch, and two bridges that end at the same outer corner. A fine 500-gon checks that the triangles cover the full area.